When an invoice's VAT summaries are computed, the summary lines for taxable rates come back with null in their text fields instead of empty strings. The code is nullable-aware, so consumers and serializers trip over these nulls. Taxable-rate summaries should carry empty strings there, and the tests should expect that.

`VatSummaries()` groups invoice lines by VAT rate into `VatSummary` records. Today the tests assert that the second and fifth constructor arguments are `null!` for the 22% and 4% groups. The `!` shows these are non-nullable string fields that simply hold null when a rate has no nature code or regulatory reference. Positional record equality compares those fields too, so any consumer that reads them or serializes them as text gets a null where it expects a string. The fix is to default them to empty strings when the summary is built. Probably the grouping code passes the line's optional nature or reference straight through, so I need to check that construction site and coalesce to "".

Adding nullable annotations to the record is the other option, but it spreads null checks to every caller. Empty strings keep the non-nullable contract the tests already imply. Zero-rate lines that do carry a nature code must keep their real values, so I'll only default when the value is missing. The test should pin "" for both taxable rates. The totals (230.02, 45.20, 275.22) stay as they are.